In the ResultsEntry_QueryConfiguration page, the session-cleanup code stores the session's authentication object in a local named `obj`. That tells a reader nothing about what it holds. The variable should have a descriptive name so the cleanup logic reads clearly. Behaviour must stay exactly the same.

The cleanup block reads the "authenticateObject" entry from HttpContext.Current.Session and casts it to WebAuthentication. If it is non-null, the code calls DeleteSession with the WorkStationId session value and the object's DatabaseName. Any exception goes to the catch, which the comments say only logs it. The local is called `obj`, which hides the fact that it is the user's authentication object. I'll rename it to `authenticateObject`, matching the session key it comes from, so the name and the key line up. A type-based name like `webAuthentication` would also work, but matching the key makes the link to the session entry obvious.

This is a pure rename inside one method. The null check and the DeleteSession call, including its DatabaseName argument, get the new name, and nothing outside this scope uses the local. The comments already talk about "the object" generically, so they stay as they are. No test needs to change because behaviour is untouched. Compiling the page and quickly checking that session teardown still calls DeleteSession is enough.